The junction code that builds a junction's diagram label and links pipes lying over its icon still uses the old prefixed names for the diagram classes and their members: the view junction's label, its label-alignment call and alignment values, the view pipe type, its pipe reference and its snap-to-grid call. The diagram layer now uses a new, consistent set of names, so this code no longer builds. It should work against the renamed diagram types. Label text, colour, font, placement and pipe linking must behave exactly as they do today.

The junction label routine does three things. It builds the special-condition text on the view junction's label. It sets the label's position, colour and font. When the label is at its default location and an update is requested, it aligns the label from ComponentData.WorkspacePref.JctLabelLoc, with cases 0 to 7 mapping to TopCenter, TopRight, Right, BottomRight, BottomCenter, BottomLeft, Left and TopLeft. The text is built in a fixed order. The closed symbol or a blank comes first, then the transient symbol, the goal seek variable and goal symbols, the infinite pipe symbol for WH only, and finally an inflow or outflow arrow. Further down, the pipe-linking code picks objects inside the junction image bounds and keeps only view pipes. It gets each pipe's index, falling back to PipeIndexFromTag on the pipe number and skipping the pipe when both give 0. It then adds a source or destination link when the port does not already contain it, and snaps the pipe to the grid.

None of that logic is wrong. The problem is naming. These calls all use the RENVEVIA-prefixed names, and the diagram classes now use an AFT prefix: AFTView_Junction exposes AFTLabel as an AFTDiagramLabel, and there is an AFTDiagram view. Code that still says RENVEVIALabel, RENVEVIAAlignLabel, RENVEVIADiagramAlign, RENVEVIAView_Pipe, RENVEVIAPipe or RENVEVIASnapToGrid will not compile against them.

I will do a straight rename and change no behaviour. I could add aliases or compatibility members with the old names on the new classes, but that would keep two vocabularies alive in the diagram layer. A clean rename at the call sites is easier to read and to search. Every statement keeps its operands and order, so the appended symbols come out in the same sequence.

A few details need checking against the new label class. AFTDiagramLabel.Paint trims SCLabelText and skips drawing when it is empty, so the " " written when there is no label or no closed symbol still draws nothing. Its Font setter ignores Nothing. That does not matter here, because the routine already falls back to WorkspacePref.WkspFont when WSLabelFont is Nothing. SCLabelColor and TextColor are plain properties, so the assignments carry over unchanged. The inflow and outflow arrows still rely on mvarInternalType, which is declared as Object, so BoundaryFlow is resolved at run time and is unaffected by the rename. Zero flow still adds no arrow.

Other call sites have to move at the same time. The workspace form's drop handling sets the label text, aligns it to TopCenter, snaps junctions to the grid and finds pipes to split. It uses the same members and needs the same rename. The AFTView_Junction shown exposes AFTLabel, Image and Port. AFTAlignLabel, AFTSnapToGrid, AFTDiagramAlign and AFTView_Pipe with its AFTPipe member must also exist under those names, so I need to confirm each one. I will also search the whole project for any remaining RENVEVIA-prefixed type or member references, since any that are left will fail the build.

A test should pin down unchanged output. For a set of junction states (closed or open, XTS or WH transient, goal seek variable or goal, positive, negative or zero boundary flow), the label's SCLabelText should match the expected concatenation. Each JctLabelLoc value from 0 to 7 should give its alignment. A pipe whose end sits inside the icon bounds should be linked exactly once and snapped to the grid, even when the linking code runs twice. A pipe with no resolvable index should be left alone.